The GIS screen subscribes to the application-wide error events when it loads and never unsubscribes. After it closes, later errors are still reported as belonging to this screen. Closing the form should end its part in error handling, and each open should not pile up another handler.

frmGISGen_Load attaches Application_ThreadException to Application.ThreadException and CurrentDomain_UnhandledException to AppDomain.CurrentDomain.UnhandledException. Application.ThreadException is static and AppDomain.CurrentDomain lasts as long as the process, so both events hold the delegates and the form instance after the form closes. Any later exception anywhere in the app then runs this form's handlers and is reported as an error of this screen. Each reopen probably adds a further copy, so one error may be handled several times.

I'll mirror the load with a FormClosed handler that calls RemoveHandler on both events, using the same AddressOf targets, since the pairing makes the lifetime obvious. I'm choosing FormClosed over FormClosing because FormClosing can be cancelled. frmDataSync, frmProjectExp and frmBioMonData get the same treatment. frmBioMonData's handler closes the form itself, so removal there must not fail if it runs during that close. Removing a handler that was never added is harmless. A test should open and close the form, raise an exception afterwards, and check that this form's handler does not run. Reopening should run it only once.